The Project command draws a slope line from a base polyline down or up to the active surface. When that line meets the surface exactly on an internal edge, such as a TIN triangle edge or the diagonal that splits a grid cell, no intersection is found and the projection comes out wrong or missing. Projecting along such an edge is common: a direction at 45° over a regular grid is enough. A point that lies on a shared edge should count as hitting the surface, for both TINs and grids, just as a point inside a triangle does.

The existing theory, ProjectDrawsASlopeLineFromTheBaseToTheSurface, only covers one direction. It starts from (0,40) on a base at elevation 44 toward "100,40", with slope 20, and hits the surface at elevation 50 at (30,40). That point sits well inside a triangle on both the plane TIN and the grid, so it never tests the boundary. My guess is that the intersection code tests whether the hit point lies inside each triangle using a strict comparison, or a tolerance that leaves out the edge. A point exactly on an edge then belongs to neither neighbouring triangle, and the ray seems to miss the surface. That test still needs checking in the surface code. The fix should make the inside test inclusive, with a small tolerance, so an edge point counts as inside both triangles. It doesn't matter which of the two triangles reports the hit, because both give the same elevation there.

To test this, I need rays that run exactly along a shared edge. On the plane TIN, there is an edge from (0,0) to (-50,-50). Starting at the base vertex (0,0) and aiming at "-110,-110" keeps the ray on that edge. A 6 unit rise at slope 20 gives 30 horizontal, so the hit is at about (-21.2132,-21.2132). For the grid, the current nodes at -150 to 250 do not put a cell diagonal through a base vertex. I'll shift xllcorner and yllcorner to -150 so the nodes fall at -100 to 300 every 100. Then (0,100)-(100,200) is a cell diagonal, and aiming from (0,100) at "100,200" should land at about (21.2132,121.2132). I'll update the comment about node positions to match.

The theory will take the direction and the expected start and end coordinates as parameters. The original "100,40" case stays for both surface types, to show the interior case still behaves the same. Assert.Single on the resulting Polyline3d is what catches a missed intersection.